Entry lines decide whether to accept a typed amount, including negative ones, by checking their entry's credit and debit amount-adjustment types. Those types should live in the data layer's own entry type enum rather than a separate one, so the data layer drops its contract dependencies without changing behaviour.

The debit and credit amount setters on the line accept a value when it is non-null and either the owning entry is the matching adjustment type or the value is above zero. The type check compares `this.AccountingEntry.EntryType` against `AcEntryTypeEnum` members, while the entry's own `EntryTypeEnum` leaves 1 and 2 unused. The enum-owning file imports several service and message contract namespaces, and `AcEntryTypeEnum` probably comes from one of them, so the data layer depends on those contracts for two values.

I'll add the two adjustments to `EntryTypeEnum` at 1 and 2 and point both setters at them. Because the check casts to int, stored values compare the same only if the old members were also 1 and 2. I still need to confirm that. `EntryTypeName` has no text for 1 or 2, so those headers start with an empty name, and the enum's doc comment has to say so. Other users of `AcEntryTypeEnum` still need a look before the contract usings go.

Tests should pin down the following. A negative credit amount changes nothing on an ordinary entry. On a `CreditAmountAdj` entry it is stored and moves the line to debit. The debit setter should mirror this with `DebitAmountAdj`.